Calling AutoSize on a tree view sometimes gives the wrong height. It is clipped or too tall when the tree is scrolled, or when it is sized before it is shown. The tree should always become exactly tall enough to show every root and every node under an expanded parent, with no vertical scrolling.

AutoSize walks the shown nodes with NextVisibleNode, takes the largest node.Bounds.Bottom, and adds the non-client difference, tree.Height minus ClientSize.Height. The trouble is that Bounds is the node's rectangle inside the current client area. If the tree is scrolled, the bottoms are shifted by the scroll offset. Nodes outside the view, or a tree whose handle is not created yet, probably give bounds that mean nothing. So the height depends on the tree's state at the moment of the call, not on its content.

Every row in a TreeView has the same ItemHeight, so I can count the shown nodes and multiply by ItemHeight. That needs no painted geometry, and I keep the same non-client adjustment. An empty tree gives a count of zero and only the border height. A test should fill a tree, expand some parents, scroll it or leave it unshown, call AutoSize, and check the client height equals count times ItemHeight. It should check again after collapsing a parent.